The article import only works when the destination database is the backtick-quoting type, which uses LAST_INSERT_ID(). When the destination is configured as dbms_type 0, the existence check, the Update lookup and fetching the new row id all use the wrong SQL dialect and fail. An article whose stored Update value is empty also breaks the date comparison. The last field listed in ExcludeUpdate or ExcludeInsert in the INI is probably not honoured. Errors inside the import are only printed to the console and get lost in unattended runs. Imports should run on both database types and record failures in the error log.

Right now the article import builds its destination queries with MySQL-style quoting. The COUNT(*) existence check and the lookup of the stored `Update` column both wrap `artikel` and the sync field in backticks. After an insert, the code reads the new id with SELECT LAST_INSERT_ID(). The method already knows a dbms_type. For type 0 these statements are in the wrong dialect: backticks are not valid identifier quotes there, and LAST_INSERT_ID() does not exist. So the article sync breaks at the first article it checks.

I want to pick the dialect at each query, based on dbms_type. For type 0 I will use square brackets around the table and the column, and SELECT @@IDENTITY for the new id. Every other type keeps the current backtick queries and LAST_INSERT_ID(). I considered a shared quoting helper, but only three statements in this method need it, so an inline conditional keeps the change small and easy to read. The positions insert in the other helper makes the same switch on its Type, so both places will agree. @@IDENTITY has to run on the same open connection right after the insert, and it already does, since it uses destinationConnection_o.

The Update lookup has its own problem. When the stored `Update` is NULL, ExecuteScalar returns DBNull, check2 becomes an empty string, and Convert.ToDateTime fails. The code already captures check2, so I will test it for "" and fall back to DateTime.MinValue. With that fallback, an article without a stored timestamp should probably count as older than the incoming one and get refreshed, though I still need to check how update_intern is compared with update_extern further down. The second ExecuteScalar call only runs when the value is non-empty.

The exclude strings are built as the template, the sync field and the INI value joined by commas. When ExcludeUpdate or ExcludeInsert is set, the string ends on the last INI entry with no trailing comma. The membership check further down probably looks for a field name followed by a comma, so that last entry would never match. I will append a final comma to both updateString and insertString, so every entry, including the final one, is terminated the same way. When the INI value is empty, the string ends in a double comma. That should be harmless, but I need to confirm the lookup never matches an empty name.

The two pairs of catch blocks for OdbcException and Exception only call Console.WriteLine, so nothing survives a scheduled run. I will send both through MyFunctions.LogError, tagged "Import_From_Internet_Artikel" so the log shows which import failed. The message text stays the same. The outer catches are not part of this change, and the in-loop handling still just moves on. The companion edits outside this file, such as dropping the Console.ReadKey in the OCR error path and rethrowing image errors, follow the same aim of not blocking or hiding failures when nobody is at the console.

For tests, I want a run against a type-0 destination that inserts a new article and gets a non-zero id back, and one that updates an existing article. I want a row with a NULL `Update` to be treated as outdated instead of throwing. An INI exclude list whose last field is really skipped on both update and insert. A forced ODBC error that appears in the error log under "Import_From_Internet_Artikel". Finally, a regression run on the backtick database, to confirm its queries and LAST_INSERT_ID() path still behave as before.